The provided-services presentation class does not build against the framework's enums. Its exception handlers pass an AppError severity, and its two service pickers pass an AlfaSelectorType value, that the framework probably does not define. The same kind of mismatch appears in several sibling solution classes. I want this class to compile again using only enum values the framework supports. Exceptions should still be recorded on the object's ErrorState at a low severity rather than thrown. The business-service and provider pickers should keep working as grid selectors driven by the dataset they build.

The class overrides several presentation callbacks. Each callback wraps its work in a try/catch and hands any exception to anObject.ErrorState.Set, using AppError.Information as the severity. That happens in five places. One of the callbacks also builds two selectors: the first picker fills a dataset with "Business Service" and "Provider" columns, and the second fills one with "Provider" and "Business Service" columns. Each dataset is assigned to anInfo.SelectorInfo.DataSet, the SelectorType is set to AlfaSelectorType.Interactive, and the selectable classes are limited to SolutionBusinessService, or to BusinessService plus SolutionBusinessService. As I read the framework enums, Information and Interactive are probably not members, so this is a build break rather than a behaviour bug. I still need to confirm that against the enum definitions.

Adding those members to AppError and AlfaSelectorType would be the wrong fix. The enums belong to the framework, and the sibling classes are being brought into line in the same way: their selectors move to AlfaSelectorType.DataSet, and their handlers move to members such as Error, None or FatalAppError. For the selectors, DataSet is the natural choice. Both pickers already supply their own dataset and column info, so the selector type should say the selector is driven by that dataset. For the handlers, I use AppError.Ok, the nearest low-severity value to the informational intent. I still need to check that ErrorState.Set with Ok actually records and shows the exception rather than treating it as "no error". If it doesn't, failures in these callbacks would go unnoticed.

Nothing else in the callbacks should move. The column definitions, the SelectableClasses entries and the control flow all stay as they are. Only the enum arguments differ, and the same substitution applies to every catch block in the class so none is missed. Other classes that use invalid members need the same treatment, so I'll search the project for each unsupported enum name.

A test should pin down three things. First, the class builds. Second, opening either picker produces a dataset-backed selector with the expected columns, and it restricts selection to the listed classes. Third, forcing an exception inside a callback leaves the exception on anObject.ErrorState with the chosen severity, rather than letting it propagate to the caller.